The alert console's status handling no longer builds. The shared alert scheduling code has renamed the members of Alert_Schedule.StatType, and the old names (SUCCESS, CANCEL, FAILED, MISSED_TIME, RUNNING) no longer exist. The console must keep mapping each task status to the same outcome as today. Successful tasks count as finished, dependency failures, failures and timeouts count as failed, and anything still executing counts as running.

The method runs the task's script through csScript and starts with a default status of StatType.SUCCESS, so a run with no Status row counts as finished. It then reads rows until EOF and switches on the resulting status. CANCEL, FAILED and MISSED_TIME set e.Status to AlertTaskStates.Failed. SUCCESS sets Finished. RUNNING and default set Running and return early, which skips the removal request further down. The StatType enum is now Is_OK, Is_Dep_Failed, Is_Failed, Is_Timed_Out and Is_Executing, so every reference here breaks.

I only rename the members and keep the control flow as it is. The default stays the success value, so a missing Status row still means finished. The three failure members map to Failed. Is_Executing falls into the same branch as default. Mapping CANCEL to Is_Dep_Failed is the one pairing I need to check against the enum's meaning, since a cancelled task and one whose dependency failed are not obviously the same thing. The Status row handling in the read loop probably parses a status value too, so it needs a look to confirm it uses the new names or numeric values consistently. Other console files are getting using-directive fixes in the same pass. A test should pin that each new member gives the expected AlertTaskStates value, that an empty result means Finished, and that an unknown value means Running with no removal request.